The code that schedules the medicine reminder uses the unclear names `good` and `default_s1`. The first holds the parsed date and time of the reminder, and the second is the notification item sent to the local notification service. Anyone reading or maintaining this code has to work out what they mean. Rename them so the names say what they hold, and keep the behaviour exactly the same.

In this view model the selected date and time are combined into one string. `DateTime.ParseExact` parses it with the "MM-dd-yyyy HH:mm" format and the invariant culture, and the result goes into a variable named `good`. A few lines later a `NotificationItem` called `default_s1` is filled with the title, description, id 0, that parsed `DateTime` and the summary, then passed to `ILocalNotificationService.ScheduleLocalNotification`. Neither name says what the value is, and `good` reads like a flag rather than a timestamp. I'm renaming `good` to `notificationDateTime`, which matches the `NotificationDateTime` property it feeds, and `default_s1` to `notification`.

This is a pure rename. The format string, the culture, the property values and the unawaited `DisplayAlert` call all stay as they are. Only this file changes, but I still need to check whether anything elsewhere refers to these local names. Being locals, they probably don't, but a quick search is cheap. Both names only matter inside this method, so the risk is small. The method should still compile, and scheduling a reminder should produce the same notification time and text as before. A test, if one is added, should confirm that a known date and time pass through to `ScheduleLocalNotification` unchanged.